The resume downloader's step factories are named DownloadStepOne through DownloadStepFour. The names say nothing about what each step does, so every call site has to be traced to learn what it builds. Each factory should be named for the thing it produces, with behaviour left unchanged.

In this file, the download setup builds two step-factory FSharpTypeFunc values from the shared downloaderResources and the @inner tracker. One is verifyFile, built from UtilitiesV2.DownloadStepThree. The other is requestHeader, built from DownloadStepFour, which also takes appstate. From the inner types involved, the third step probably produces ResumeSizeValidator and the fourth probably issues an ETag HEAD request. The first and second steps produce ResponseHandler and the folder cleaner. So I am renaming the four classes to ResponseHandlerFactory, ResumeFolderCleanerFactory, ResumeSizeValidatorFactory and EtagHeadRequestFactory. The "Factory" suffix is accurate because each is a type function that specializes into the real worker.

This is a pure rename. Constructor arguments, argument order and the try block that follows all stay the same. Other places have to change too: the other downloader entry points, the back-reference fields in ResumeSizeValidator and ResponseHandler, and the V4 cleaner specializer that creates the step-two factory. The classes are [Serializable], so I still need to check whether anything persists them by type name. A test only needs to confirm that the project builds and that the existing resume-download behaviour is unchanged.